When the server refuses a name because another role already has it, whether during role creation or rename, the panel just stays open. Nothing tells the player why. The player should see a message that the name is already taken, and the panel should stay open so they can try another name.

Right now `SyncCreateRole` returns early when `st.nResult` is nonzero, and `SyncChangeName` returns early when `st.ucResult` is nonzero. Both leave their panel up and the state untouched, including `m_strUserName` in the rename case, but neither gives the player any feedback. The simplest fix is to pop the common confirm panel before each early return, using `CUIPanelContral.ShowCommonConfirmPanelWithOkByKey` with a localized key, "strSetNameExisted". That key probably needs to exist in the text table and resolve to "That name is already taken". Both failure paths treat any nonzero result as "name taken". Other refusal reasons would get the same message, which I accept for now. I'll update the doc comments to match.

Tests should pin down that a refused name shows the confirm panel with that exact text. They should also check that the create-role or rename panel stays visible, that `IsNewRole` stays true, and that the username is unchanged. The existing network-level refusal test only checked for silence, so I'll replace it with a UI-level scenario and update the rename test to expect the confirm panel.